The battle tests only ever fight a stage alone. The helper (friend hero) path gets no coverage at all: picking a friend in the friend list before starting, then calling that friend into battle. We want the stage-clear test to fight with a helper. It should confirm that the chosen friend is the one used and that their hero actually appears, and it should still reach the result screen and open the next stage.

Right now `Fight` clicks start on the ready screen and waits for `AdvFriendListUI` to be shown. Then it clicks `OnAdvStartButtonClick` without picking anyone, so no friend hero ever enters the fight. To select a helper, the friend slots have to exist first. Just waiting for the panel to show isn't enough, because the list probably fills in after a server round trip. So I'll wait until `_friendListObj` has at least one child. An optional `helper` flag, false by default, will click the first slot's `_withButton` and leave the other callers as they are. Adding the flag is better than a separate fight helper because it keeps the start flow in one place.

The stage 3 test becomes the helper case. After the fight starts it clicks `AdvQuestUI.CallFriendHero`. It then checks that `_friendHeroInfo.nickname` is "Friend1" and that `PlayerManager.Instance.FriendHero` is active, before the existing result, area and `adv_clear_index` assertions. "Friend1" is probably what the test server returns as its first friend; I should confirm that. Fighting with a summoned helper and waiting for the list may take longer than before. So the default timeout of `GameRun.Until` goes from 20 to 60 real seconds.